The test for the mission's opening text only restarts after the opening numbers have finished, and it never checks the numbers themselves. A player can pause and restart while the numbers are still running, and that case is not covered. The test should confirm that on every start, including a restart in the middle of the numbers, both the opening text and the numbers appear, and that both hide a while after the numbers have run.

Today `MissionBeginTextHidesAfterItsNumbersOnEveryStart` enters mission 1, taps the loading screen and waits 1, then asserts the `missionBeginText` object is active. It waits 7 and asserts it is hidden. Only then does it pause, restart, wait 2, tap the loading screen, wait 1 and repeat the same checks. So the only restart it exercises comes after the first run's numbers are over, and `missionNumberAnimation` is never asserted. The risky case is a restart while the first start's numbers are still going. There, leftover state from the interrupted run could hide the new text early or leave the numbers off, and nothing would catch it. No other code changes, so this is purely about coverage.

I'll restructure the test as a loop of two starts, each beginning with pause, restart, wait 2, tap loading screen, wait 1. The first restart then lands one wait into the initial start, amid the numbers. The second lands after a full wait 7, the case already tested. After each start I assert that both `missionBeginText` and `missionNumberAnimation` are active, then wait 7 and assert that both are hidden. I'll keep a reference to the `HUD` found once rather than to a single GameObject, since the old test already relied on that object surviving a restart. The name and comment should say it shows on each start and hides after its numbers.